When a crane model has no parent crane, the code that reads the erection spot size can throw a null reference. This happens when the model's own CustomData lacks the setting. The crane should simply skip the reach handling instead of crashing, so that orphaned or standalone crane models still work.

Right now max_reach comes from crane_model_ent.CustomData first. If that lacks the gxErectionSpotSize key, the code falls through to parent_crane.CustomData. When parent_crane is null, that fallback dereferences null and throws. After the fallback, the block guarded by max_reach > 0 probably uses parent_crane as well, since it tracks parent_settings. So a model that carries its own spot size but has no parent could hit the same problem further down.

I'll add a null check on parent_crane in the else-if, so a missing parent simply reaches the existing else return. I'll also add parent_crane != null to the max_reach > 0 condition so the later block is skipped rather than crashing. I'm guarding in place instead of returning early on a null parent, because the model-level lookup should still run first and the rest of the method after that block may still matter. A test should cover a model with no parent, both with and without the setting in its own CustomData.